In two object initializers in the motion card IO table code, the `IOCount = IOTableItems[j].IOCount` assignment is indented one level shallower than the other property assignments beside it. The block reads as if that line were outside the initializer. The indentation should match the neighbouring lines so the code is easy to scan.

Two object initializers build IO entries from `info` and `IOTableItems[j]`. One is followed by a check on `info.IONotes.Length > 0`, the other by a check on `info.IONotesP.Length > 0`. In both, every property sits at the same indent except `IOCount`, which is one level to the left. The compiler doesn't care, but a reader scanning the initializer could take `IOCount` for a separate statement or think it was pasted in later. The fix is to indent it to match `DefaultIsHighLevel` and the rest, in both places. Behaviour stays the same.

In a related file, the `[Serializable]` attribute comes off `TList<T>`. That class backs the IO tables, which are read by the polling thread and written by the UI thread. This whitespace fix doesn't depend on that change. Still, anything that serializes these tables probably needs a look. There is nothing to test for the indentation itself, beyond checking that the project builds.